The remoting proxy that exposes the render global settings (RendType, IsNetRender, FieldRender, Width, Height, EnvMap, Atmos, Effect, PRadiosity, PToneOp and the rest) reads and writes the underlying native object on whatever thread the caller happens to be on. Callers on a worker thread therefore touch Max state off its owning thread, which can corrupt state or crash. Every property get and set on this proxy should run on the thread that owns the object, while behaving exactly as today when the caller is already on that thread. The same should hold across the sibling proxies.

Today each property on this proxy is a thin pass-through. Scalar properties such as RendType, FieldOrder, MtlEditTile, ExtraFlags, Width and Height return Impl's value directly and assign straight into Impl. The object-valued ones (EnvMap, Atmos, Effect, PRadiosity, PToneOp) wrap Impl's value in a fresh proxy built with __Sync, or return null. Their setters unwrap the incoming proxy's Implementation with a hard cast. None of these accessors checks which thread it is running on, so a property read from a background thread goes straight into native Max state.

The fix is to make each accessor marshal itself. If InvokeRequired is true, the getter calls Invoke with a Func of the property type and casts the boxed result back. The setter calls Invoke with an Action that assigns the captured value, then returns. Inside the delegate I re-enter the same property through this rather than touching Impl directly. On the owning thread InvokeRequired is false, so the call falls through to the existing body. That keeps one code path per accessor: the wrapping with __Sync, the null check and the unwrapping cast stay where they are and run once, on the right thread. I could instead have put the Impl access itself inside the lambda. That would mean writing every body twice, and the proxy would be built on one thread in one branch and on the other thread in the other.

The casts on the Invoke result need care. For value types like bool, int, uint and float, unboxing the object is exact, so the getter's type must match the Func's type. A mismatch would throw InvalidCastException. For interface-typed properties, a null result casts cleanly to null, so the existing "null stays null" behaviour of EnvMap and the others survives. Each read still builds a distinct proxy, as the comment on EnvMap says.

The setters for the wrapped properties keep their sharp edge. A value that is not the matching R-proxy still fails the cast, and null still throws when its Implementation is read, but when marshalled the failure now happens on the owning thread inside Invoke. I still need a look at how Invoke surfaces that exception to the caller, so that a bad argument does not look like a different error. There is also the usual risk with a synchronous Invoke. If the owning thread is itself blocked waiting on the caller, the call will deadlock. Marshalling does not create that risk, but it makes it reachable from plain property access, so callers holding locks deserve a look.

This proxy is not alone. The renderer view settings (Renderer, ProjType, DevWidth, Xscale and the rest), the texmap Map and Delegate properties, and the rollup window properties (Window, RuWindow, Irw, Rollouts, Width, Height, Left, Top) follow the same pass-through pattern. They should get the identical treatment so the whole remoting layer is consistent. Any doc comment that still says a property runs on the calling thread without Invoke should be updated to match. The RenderElementMgr property just past this range is probably worth checking too.

A test should read and write a representative scalar and a wrapped property from a worker thread, and assert that Impl was reached on the owning thread with the right value. It should do the same on the owning thread and check that no marshalling happens and the results match. It should also pin down that a null native EnvMap still reads as null after marshalling, and that assigning a non-proxy ITexmap from a worker thread still fails rather than silently storing anything.